In the registration manager, the method that spawns a registration screen stores the freshly instantiated screen in a local variable called `instance`. The same method also reads the global game manager's singleton through `GlobalGameManager.instance`, so two different things called "instance" sit side by side, and it is easy to misread which object a line refers to. Rename the local so it plainly means "the spawned screen". Every screen (register, login, OTP, email, password flows) must keep binding exactly the same input fields, dropdown, toggle, help button and default button. Nothing the user sees should change.

Right now `SpawnScreen` instantiates the prefab for the requested `RegistrationScreens` value under `background`. It stores the result in a local `GameObject` called `instance` and calls `ToggleScreen(true, false)` on its `ScreenScript`. It then resets `selectedUIIndex` to -1. After that, per screen type, it fills `uiObjects` with input fields or a dropdown, and sets `defaultButton`, all through `instance.transform.Find(...)` with child names like "UserName", "Password", "EmailId", "OTP" and "Submit". The login branch also wires the "ToggleStayLogin" toggle and a "Help" button. The register branch wires a "Help" button as well.

The trouble is only a naming one. In the login branch the same few lines read `GlobalGameManager.instance.GetStayLoggedIn()` and `instance.transform.Find("ToggleStayLogin")`. One is the singleton and the other is the screen just spawned. Anyone skimming has to stop and work out which "instance" is meant. If `RegistrationManager` also has a static `instance` field of its own, which is common for managers in this project, the local would shadow it inside this method. That still needs a look, but it is one more reason the name is a poor fit. I want the local's name to say what it holds.

I'm choosing `screen`. The method is `SpawnScreen`, the parameter is `screenName`, and the prefab array is `registrationScreens`, so the new name fits the vocabulary already used here. I considered names like `spawnedObject` or `go`, but they say less. Pulling the lookups out into a helper that takes the root transform would be a larger refactor than this needs. The repeated `Find(...).gameObject.GetComponent<...>()` chains could also be tidied, but that is a separate change, and I don't want it mixed into a rename.

The rename has to be complete inside the method, in every branch: register, login, OTP entry, change email, forgot password, login with OTP, and the branch that binds "OldPassword", "NewPassword" and "ConfirmPassword". If one use is missed, the compiler will catch it, unless some other `instance` is in scope and quietly takes over. That case is the one to guard against, so I'll check for any outer `instance` symbol before building. The help button lambdas capture the local `helpButton`, not the screen variable, so their closures don't change. `GlobalGameManager.instance` must stay exactly as it is, because it is a different symbol.

Nothing outside this method should need to change. The variable is local, so no other file refers to it. The prefab child names and the order of `uiObjects` stay as they are, so the navigation code that uses `selectedUIIndex`, `uiObjects` and `defaultButton` sees the same data as before. Serialized inspector fields are untouched, so no scene or prefab needs re-saving.

Since behaviour should be identical, a test should check that. Spawning each screen type should still produce the same number of `uiObjects` entries, with the expected components assigned in the same slots. `defaultButton` should point at the named button, and on the login screen the stay-logged-in toggle should reflect `GetStayLoggedIn()`, with the saved password filled in when that is true. A quick play-mode pass through register and login, checking the help buttons still open their help screens, would confirm the wiring is unchanged.